When I press Synch with no task selected and answer "Execute all tasks now?" after a moment's pause, a short run can finish without its output ever appearing in the log box. The log box should show every manual run, however long I take to answer.

DoExecute sets mbTskWasActive first thing, before it asks whether to run every task. The flag exists because a short run can end between two ticks of mInfoTimer. While the question is open, that timer probably keeps ticking. It sees the flag set and no task active, so it likely refreshes the log and clears the flag before anything has run. The run that follows then finishes between ticks with the flag already cleared, and its log lines never reach the log box.

I want to set the flag right before each run starts: after the answer, just ahead of mExec.RunAll, and also just ahead of mExec.RunTask for a selected task. Keeping a single early assignment would leave the gap open. If the user declines, no run starts and the flag is never set. A test should store a manual task, answer the question after about a second of log refreshes, run Synch, and then check that the log box contains "Docs> Task end.".